Automatic backup does nothing. Even with auto backup switched on, no database backup is written, so users who rely on it have no recent copy of their data. The wanted outcome is that, when enabled, a dated backup file of the current database lands in the configured backup folder. Two small calculation faults in the same class also need fixing: nine-character reference check digits and the barcode index for letter "H".

Right now the `IsAutoBackup == true` branch is empty, so the backup routine only enters the try block and leaves. The main form is being set to call `clsMain.AutoBackup()` on close, so filling in this branch is what makes the setting actually work. I'll read the connection details through `clsMain.GetSource()` to get the database name. Then I'll run a `BACKUP DATABASE` command through `dbConnection` and close the connection afterwards. The database name and target path go in as parameters rather than being concatenated into the SQL text. I use `NOINIT, SKIP` so an existing file is appended to, not overwritten. The file name is the database name plus a `dd-MMM-yyyy-hh-mm-tt` timestamp, which should make separate closes produce separate files. Failures still fall into the existing catch. I should check that `AutoBackupPath` really points somewhere the SQL Server service can write, since the server writes the file, not the client.

The check-digit routine has a gap in its length-9 case. `eSum` adds positions 0, 2, 4 and 6 but never position 8, so the last digit has no effect on the check value. Adding `REF.Substring(8, 1)` to `eSum` fixes that and leaves `oSum` alone.

In the barcode index switch, case "H" uses the same 16 multiplier as the case just before it. The adjacent "I" case uses 17. I'll change "H" to 17. A test should confirm that a nine-digit reference yields different check digits when only its last digit changes. It should also pin down the index computed for "H".